The JSON parsing and encoding code in the Weltano.Pki namespace is hard to read because its locals have generic names such as array, array2, array3, num and num2. In the string decoder, the hex decoder, the number scanner and the boolean, null, number and string encoders, the name of a local says nothing about its role. Someone checking buffer sizing or surrogate handling has to trace every use to work out which value is which. The locals should get names that say what they hold, and parsing and encoding behaviour must stay exactly the same.

Today the JSON code reuses the same placeholder names in many methods. In the top-level parse, the input's characters live in array. In TryDecodeString, array is the output buffer and num is how much of it has been written. In hexDecode, num holds one decoded hex digit. In TryDecodeNumber, num is the end index of the candidate token. In the encoders, num is the buffer size, array is the buffer, array2 holds the indent characters and num2 is the write position. EncodeString shifts all of these: there array is the source characters, array2 the output, num the write index, array3 the indent and num2 a nibble. Each name means something different depending on where it appears, and that cost is the whole problem.

My plan is a pure rename in which every name states its role. The parse input becomes chars. The output buffer in the string decoder becomes decoded and its fill count becomes length. The hex digit becomes digit and the scan index in the number decoder becomes end. In the encoders the size becomes size, the output becomes buffer, the indent copy becomes indentChars, the write index becomes length, and in EncodeString the per-character value becomes nibble. I am using the same names across all the encoders on purpose, so that EncodeBoolean, EncodeNull, EncodeNumber and EncodeString read alike.

I am not merging the duplicated indent-copy loops into a helper, and I am not switching to StringBuilder, even though the code invites both. Either would change allocation and control flow, and the comments about sizing depend on the exact arrays. One comment says the decode buffer is never overrun because escapes shrink. Another says EncodeBoolean sizes its buffer as the indent width plus 4 for "true" or 5 for "false". Keeping the structure as it is keeps those comments true as written.

The risky spots are the index expressions. In the surrogate path, the high surrogate goes into decoded[length], length is bumped, the low surrogate is written into the next slot, and then length is bumped again. The lone-low-surrogate branch checks decoded[length] before incrementing. These have to map one-to-one, or the pair ends up misplaced. In TryDecodeNumber, pos must still be set to end only after success, so that a failure leaves the caller's position untouched, as the comment promises. The final new string(decoded, 0, length) and new string(buffer, 0, length) calls must still use the fill count and not the capacity.

The same rename is going into related code elsewhere in the project. In a device-enumeration wrapper, num becomes typeCount. In a double-null-terminated string reader, the byte tracking the last byte read becomes previous. I will keep those consistent, but they share no state with this file.

Tests should pin the behaviour down rather than the names. Round-trips should cover escapes including "\/", a valid "\ud83d\ude00" pair, and rejection of a lone low surrogate and of a high surrogate with no following low one. The number scan should cover "1-2" failing as a single token. A parse of "{}x" must still fail. Indented encodings of true, false and null need their exact widths checked, and strings with control characters must still come out as \u escapes with lowercase-or-whatever hexEncode produces today, compared against current output.